The page-writing routine for the part-list sheet uses two locals whose names say nothing true about them. `Overlapping` is really the count of data rows already used on the current page, checked against the 28-row limit. `ErpRowOfBeamGroup` is really the worksheet row where the next cell goes. This makes the page-break and cell-placement logic hard to read and easy to break when editing.

I want both locals to have names that describe what they hold, with comments matching. The generated workbook must stay exactly the same.

In this routine, `Overlapping` starts at 0. It is reset to 0 whenever `AddNewPage()` is called, and it goes up by one for each data row written, plus one more when `obj.HasSummary` is true. Every page-break test compares it against 28. `ErpRowOfBeamGroup` is an absolute row in the grid. Per part list it is set to `START_ROW + (PageNo - 1) * ROW_IN_ONEPAGE`, and every header and data cell is addressed as an offset from it. It advances once per data row and again for a summary row. It is also used as the key base for `mapRow2Source` and `mapRow2Base`. Neither name says any of this. "Overlapping" suggests a collision check. "ErpRowOfBeamGroup" suggests some ERP or beam concept that has nothing to do with the page layout.

The fix is a pure rename. `Overlapping` becomes `current_row_no`, the number of rows used on this page. `ErpRowOfBeamGroup` becomes `current_row`, the sheet row being written. I want these two to read as a pair: one is the position on the page, the other is the position in the sheet. I also update the comment that explained the counter under its old name, so it now talks about `current_row_no`.

I am not restructuring anything. The code invites more work: the literal 28 is repeated in several conditions, and the "new page" block (`PageNo++`, `outputPageNo++`, `AddNewPage()`, reset both variables) appears five times. Pulling that block into a helper or naming the limit would help. But it would mix behaviour-adjacent edits into what should be a change a reviewer can confirm by inspection. So I keep the arithmetic, the conditions and their order exactly as they are.

That includes the assignments at the start under `bNewPage` and after the loop, which use `(totalpage - 1) * ROW_IN_ONEPAGE` without `START_ROW`. The comment says the per-list assignment recomputes the row before any cell is written, so I leave those expressions untouched. Whether they are right is a separate question that still needs a look.

I need to watch for collisions and misses. I have to confirm that no other local or field named `current_row` or `current_row_no` is in scope, because a field would silently be shadowed rather than reported. Every occurrence must be replaced: the header writes, the data-row cells, the summary-row cells at `+ 1 + 12 - 1`, the `Console.WriteLine("Row " ...)` trace, both dictionary lookups and inserts, and the increments. A missed one would not compile, which helps. The console output text itself does not change, only the expression feeding it.

Other files in the project probably get the same treatment in this sweep, where vague locals are replaced by descriptive ones. Those are independent and do not touch these two variables.

Verification should be byte-level. Run the export on inputs that hit every branch and compare the resulting workbooks with those produced before the rename. The inputs should cover:
- a list that fills past 28 rows
- a row with `HasSummary` at 27 used rows
- a same-name group that forces an early break
- CSV data with the split checkboxes on
- drawing data whose ship-to or category changes mid-list

Cell placement, page numbers, and the keys recorded in `mapRow2Source` and `mapRow2Base` must all come out identical.